Tapping the battle button on the party-select panel shows the generic loading screen. It never preloads the battle's sprite sheets, so battle UI images such as the monster lock icon come up without their sprites. The battle's UI assets should be loaded before the battle starts.

In both battle-start flows, the first SelectMany starts the TimeLogger. It then walks gameObject.Ancestors() to find the last Canvas, but the result is thrown away. After that it returns NowLoadingManager.Instance.StartLoad(). So the Canvas lookup is dead code, and the only loading that happens is the shared NowLoadingManager's. Nothing specific to the battle, like its sprite sheets, gets loaded. The discarded Canvas lookup suggests the intent was to parent something under that canvas. I'll keep the lookup in a variable. Then I'll instantiate battlePreloadManagerPrefab under canvas.transform and return its BattlePreloadManager's StartLoad(). That way the downstream SelectMany chain still gets an observable, as it does now. I'm not patching the singleton, because it isn't tied to the panel's canvas.

Both call sites need the same edit. The serialized battlePreloadManagerPrefab field, and whatever BattlePreloadManager must do, still need checking elsewhere. If no Canvas ancestor exists, Last() throws. The old code carried the same risk. A test should go through battle start and assert that the Image named "monsterLock" ends up with the sprite named "41".